The register tables used by the MBM player are hard to read and partly mislabelled. The channel register tables claim each entry holds a "Register" and a "SourceIndex", but the first value is the frequency register and the second is the volume register. The player code reaches both through positional tuple fields, as it does for the PSG drum table, so nothing says what a line writes. I want the element names to say what each value is, and every place that reads them to use those names. Playback must stay exactly the same.

Today `AudioRegisterData` and `MusicRegisterData` in `MBMConstants` are arrays of named tuples declared as `(byte Register, byte SourceIndex)`. The player engine ignores those names and reads `.Item1` and `.Item2` instead. In every use I can find, `Item1` is a base address for the frequency low byte, with the high byte and key bit at `baseAddr + 0x10`. `Item2` is the register for volume writes, and brightness writes go to `Item2 - 3u`. The first column holds values like 0xA0 and 0x10, and the second holds 0x43 and 0x30. Neither is a source index, so the declared name `SourceIndex` is wrong.

The problem is about naming and can't be seen at runtime. A reader of `NoteOnEvent`, the volume change, the bend and slide updates, the drum frequency setup or the silence loop has to go back to the constants file to learn that `Item1` means "frequency register". The doc comment on `NoteOnEvent` even says "16 above Item1". The PSG drum lookup has the same issue: `_psgCount` comes from `PsgDrums[psgIndex].Item1` and `_psgVolume` from `.Item4`, so a reader can't tell why those two positions are chosen.

I'm choosing to rename the tuple elements in their declarations, as `FrequencyRegister` and `VolumeRegister`, and to switch every reader to the names. One alternative would be a small struct or record per entry. That would touch the array initialisers and add a type for what is only a pair of bytes. Another would be to keep positional access and add comments at each call site. That spreads the explanation over a dozen places, and it rots when one of them is missed. Tuple element names cost nothing at runtime, give the same compile-time checking, and leave the table literals alone. For the PSG table I'll read through the names `Drum` and `Volume`. I need to confirm that the `PsgDrums` declaration gives its first and fourth elements those names. In the other engine, the deconstruction `var (freq, pan, wave, dur)` also gets the same meaning-based names, and the `TriggerDrum` argument order stays as it is.

Tuple names are metadata only, so the renaming can't move any value. `Item1` and `Item2` still compile against a named tuple. So any reader I miss won't break the build. It will just stay unclear, which is why I'll search for every remaining `.Item` on these three tables in both engines. I'll also update the "16 above Item1" comment. While doing this I notice that several OPLL branches in this engine index `AudioRegisterData` and not `MusicRegisterData`. Examples are the note-on, note-off, bend, brightness and drum-frequency paths, while the volume path uses `MusicRegisterData`. I'm not changing behaviour here, but that mismatch needs its own look. The clearer names make it much easier to spot.

Nothing else has to change. The values in both register tables stay the same, and the write order, masks (`0xDF`, `0xEF`, `& 0x1F`) and offsets (`+ 0x10u`, `- 3u`) stay the same. The doc comments above the two tables should describe each entry as a frequency register and a volume register, so the summary matches the declaration.

A test should show that nothing audible moved. It should assert that entry 0 of `AudioRegisterData` is still 0xA0 and 0x43, and that entry 0 of `MusicRegisterData` is still 0x10 and 0x30, read through the new names. The best check records the OPL and OPLL register writes for a short MBM file before and after the change, and requires both sequences to match exactly. That covers note on and off, volume, brightness, bends, drum setup and the silence loop. A separate case should trigger a PSG drum and confirm that `_psgCount` and `_psgVolume` get the same values as before.